The client can list red packet pools and grab packets, but it has no way to send one. Players need to send a red packet to the world or family pool. That means either passing on a packet they hold, or paying for a new one split into several shares, with a message attached.

The module 27 writer class in Proto builds requests by hand. Each request is a MemoryStream that starts with the module byte 27 and then the request byte, followed by that request's fields. Today it covers only the pool and grab requests, so request 3 cannot be built. A controller that handles the 27-3 reply and calls the server again on success also needs something to send.

I'll add a writer for 27-3 in the same style as the others. It takes a type byte (1 for world, 2 for family) and then four UInt32 fields: packet id, money, number of shares and money type. The content string comes last. The same writer serves both cases. An id of 0 means a new packet paid with money; a nonzero id means a packet the player already holds, and then money and num are probably ignored. I'm putting both cases in one message rather than two, because the server probably expects a single request shape. A test should check the exact byte order: 27, 3, type, then id, money, num and moneyType as UInts, then the length-prefixed string.